In the payroll and contribution query methods of the Contabilidad data-access class, the local that collects each result is named FEnlaces. That name is unclear and says nothing about what it holds. The same name is used for the BindingList results (employer-contribution concepts, nationalities, pension concepts, advance-payroll headers) and for the DataTable results (the reshaped employer-contribution grid and the general payroll format). Anyone reading or changing these methods has to work out what the variable is. The collected result should have a plain, consistent name. No method's signature, return value or behaviour should change.

Every query method in this class follows the same shape. It creates an empty collection and opens the connection with SqlConexion(false). It runs the command, fills the collection, stores any exception message in SqlError, calls SqlDesconexion and returns the collection. Four methods build a BindingList of entity objects, one per reader row, by passing the reader to the entity constructor. Two methods load a DataTable straight from ExecuteReader and then clear ReadOnly on every column. In all six the collection local is called FEnlaces. It is unclear what that name is meant to convey. Nothing here is a link or a set of links, so the name misleads more than it helps.

I am renaming that local to tabla in each of the six methods. USP_TCONFIG_CONCEPTOS_AFECTOS_APORTACIONES_EMPLEADOR_CONSULTA, USP_TNACIONALIDADES_CONSULTA, USP_TCONFIG_CONCEPTOS_AFECTOS_PENSIONES_CONSULTA and USP_TPLANILLAS_ADELANTOS_CAB_CONSULTA are the BindingList ones. USP_ROLEO_TCONFIG_CONCEPTOS_AFECTOS_APORTACIONES_EMPLEADOR and SPU_FORMATO_PLANILLAGENERAL are the DataTable ones. Tabla fits the DataTable methods literally. For the BindingList methods it still reads naturally as "the result set being returned". Using one name across all six keeps the methods visibly parallel, which matters because they are usually edited by copying one into another.

I considered a name per type, such as lista for the BindingLists and tabla for the DataTables, or names tied to each entity. Either would make the copy-and-adapt pattern noisier and invite drift the next time a method is cloned. I also considered pulling the shared open, execute, catch and disconnect skeleton into a helper. That would change control flow and error handling and goes beyond a naming fix. The rename stays purely cosmetic, and each method's body otherwise reads exactly as it does now.

Because FEnlaces is declared inside each method, nothing outside those methods can refer to it. No callers, other classes or stored procedures need to change, and the public signatures and return types are untouched. Within each method, though, every use has to move together: the declaration, the Add call inside the read loop, the Load call, the column loop that clears ReadOnly, and the return statement. Missing one would fail to compile, so the compiler catches an incomplete rename. One thing still needs a look. I have to confirm that no field, property or parameter named tabla already exists in this class or its base class. A local with that name would shadow such a member, which could compile quietly and change what a later edit touches. The itemSelect locals and the loop index keep their names.

The comments around these methods describe reader closing, the partial list on failure, and DataTable.Load marking columns read-only. None of them mention the variable by name, so they stay accurate. The "HABILITO ESCRITURA DTATABLE" comments also stay as they are. This change makes no attempt to alter how errors are handled or when the reader is closed.

For verification, the build is the main check: a clean compile confirms every reference was renamed. Beyond that, a test per method should pin down that the output is the same for a given set of parameters. The BindingList methods should return the same number of entities in the same order. The two DataTable methods should return the same columns, with ReadOnly false on each. When the connection cannot be opened, each method should still return an empty collection.